When an itinerary includes infants, the INFT (infant) pricing step in the fare result builder misbehaves in three ways. It adds an infant price entry even when the fare already has one. It attaches an infant fee to any leg that shares only the departure or only the arrival station with the journey's first flight. And when no INFT fee matches at all, it leaves an empty trailing entry in the price breakdown. The result is inflated or duplicated infant charges and null entries that later code may trip over. Infant pricing should be added once, only for the exact matching leg, and only when a fee is actually found.

Today, when REqQy is non-zero, the block copies objAirResult.PriceInfo into an array one slot longer using Array.Resize. It fills that last slot with a shared objprice if an INFT service charge matches, and then assigns the array back to PriceInfo no matter what. The leg test for INFT uses an OR. Any leg whose DepartureStation equals the first flight's DepartureLocation, or whose ArrivalStation equals its ArrivalLocation, counts as a match. Since objprice is shared and its EquivPrice accumulates, a loose match such as a different leg leaving from the same origin adds its fee into the infant total. The ancillary pass at the top of the method already requires both stations, so this block is inconsistent with it.

I plan three narrow fixes. First, I skip the whole block when PriceInfo already holds a non-null entry whose PaxType is INF. This avoids a second infant row and double-counting into Indigo_Price. Second, I change the OR to an AND so that only the exact leg matches, and I update the comment to say the condition mirrors the ancillary pass. Third, I assign the resized array back only when the new last slot, data[objAirResult.PriceInfo.Length], is non-null. That way a fare with no INFT fee keeps its original array and gains no null tail. I could instead filter nulls out afterwards, but checking the one slot we own is simpler. The Indigo_Price addition can stay as it is: with no match, NetPrice is zero and the price does not change.

Tests should cover these cases:
- A fare that already has an INF entry gets no added row and no price change.
- A leg matching only the departure station or only the arrival station contributes no infant fee.
- No INFT match leaves PriceInfo at its original length.
- A true match appends exactly one INF entry.